The header comments of the two halves of the Main scene still carry internal work-split tags ("PL1", "PL2") that say who built which half. A reader has no use for these tags. The headers should point to the other half by file name only, so the comments stay accurate and readable.

The UI half's header comment says "UI roots of Main (PL2; world half: MainWorld.cs by PL1)". The PL1/PL2 labels record who was assigned each half of the scene. That says nothing about the code, and it will mislead anyone who doesn't know the labels. The useful part is the cross-reference to the world half, so I keep "world half: MainWorld.cs" and drop the ownership tags. The rest of the header stays as it is: the roots list, the "Btn" suffix convention and the 0-based index note.

The world half's header has the same tags in two places. One is in its title line and the other is in its "Left to the UI half (PL2)" note. There I name MainUi.cs in place of PL2. Several test comments also still say "fails until …" and use temp folder names like "td-t1-", which come from the same work-split bookkeeping. They should be brought in line at the same time. This is comment and naming cleanup only, so behaviour does not change and no new test is needed.